The destination-pruning loops that walk up from a removed folder are hard to read. They appear in several places in the main form and once more in another file. Their flags are named deletedMoved, deletedMovedNext and continueDelete, or s, s2, forLoop, flag and noMatch. These names say nothing about what the flags track, and two of them suggest the opposite of what they mean. The Start Menu custom-name radio button's handler also carries a checkbox name. Please rename these so the code says what it does, without changing any behaviour.

Several places prune the destination list after a folder stops being used: the routine that works with keepData, two event-handler paths that use keepDestination and keepDestinationSlashed, and OldDestinationDeletion in another file. Each one is a do/while loop. In each pass it scans every group's file folders. If any folder equals the current path, or contains the path followed by a backslash, it stops. If not, it checks NoDeleteList. If the path is not protected, it calls buffer.RemoveDestinationListElement, moves to the parent with LastIndexOf("\\") and Substring, and repeats while a backslash exists past index 0.

The logic is fine. The trouble is the naming. deletedMoved really means "walk up to the parent and test again", so I'll call it checkParent. deletedMovedNext is set when some file still lives at or below the current path, so destinationInUse says that directly. continueDelete is the worst of them: it is set to true when the path is in NoDeleteList, which means deletion must stop. I'll call it protectedDestination. OldDestinationDeletion has the same problem with forLoop, flag, noMatch, s and s2. noMatch is set on a match, which is misleading. I'll give it the same names as the form's copies, keepDestination and keepDestinationSlashed, so all four copies read alike.

The loops are near-identical, so pulling them into one shared helper is tempting. I'm not doing that here. The copies differ slightly: the keepData version builds keepDataSlash once before the loop and never updates it after moving to the parent, while the others recompute the slashed form. The comment in the third copy also notes that it runs before the group is removed from the buffer. Merging them would mean deciding whether those differences are intended, and that is a behaviour question. A pure rename keeps this change easy to review, and a later consolidation becomes easier once the names match.

For the handler, StartMenuFolderNameCheckBox_CheckedChanged is attached to radioButtonStartMenuCustom. The doc comment already describes radio-button behaviour. I'll rename it radioButtonStartMenuCustom_CheckedChanged to follow the designer's control_Event convention. The CheckedChanged += registration in the initialization code has to change with it, or the build breaks. I should also search the project for any other reference to the old name, such as a second registration or a direct call. There is probably none, but it still needs a look.

For edge cases, nothing changes semantically, so the same inputs should give the same results. A top-level path with no backslash past index 0 is removed and the walk ends. A path in NoDeleteList stops the walk without being removed. A path whose folder is still used by any file stops immediately. The slashed comparison keeps "$INSTDIR\bin" from matching "$INSTDIR\binaries".

A test should pin down behaviour, not names. Build a buffer with nested destinations such as "$APPDATA\A\B" and "$APPDATA\A", and a NoDeleteList containing "$APPDATA". Remove the last file under B and check that B and A are pruned while "$APPDATA" stays. Add a sibling file under A and check that pruning stops at A. Check that a sibling like "\binaries" does not keep "\bin" alive. Finally, toggle the custom Start Menu radio button and check that the style value still updates, which proves the renamed handler is still wired.